Several source files carry using directives and type aliases that nothing in the file uses any longer. The aliases in particular can mislead readers about which IParameter or Array type a file depends on, and they add compiler and analyzer noise. These stale imports should go, with no change in behaviour.

In this file, IParameter is aliased to the DOLExternal.Ident interface, next to the ISimpleAccess alias from the same namespace. As far as I can tell, no remaining code refers to IParameter, so the alias is dead weight. It also suggests a dependency that isn't there, and it could mask a conflict if another IParameter ever becomes visible. I'll delete just that directive. ISimpleAccess, NativeTypeSystemSize and TypeClass stay as they are, because those names are still used.

Other files get the same clean-up: unused aliases such as Array, Diagnosis and MemberAccessOperator, and unused namespace imports. One file is different. Its ProjectVersion alias is retargeted to the BlockLogic type rather than removed, so that one probably needs a closer look at how it is used. Nothing new needs testing. The check is that the solution compiles with no new ambiguity errors and that the existing tests still pass.